The generated DDLParser decision code compares lookahead tokens against bare numbers such as 294, 30, 207 and 355 instead of the named token constants. This makes the lookahead logic hard to read and review. It also breaks silently if the grammar is regenerated and token numbering shifts. All such comparisons across the parser files should use the symbolic token names, with no change in parsing behaviour.

In the OPEN handling, the alt27 decision switches on case 294 alongside TEXT_STRING. It then checks the third token against 207, 265, 275, 362, 391 and NOT_EQ to choose the key-comparison form. The alias test for alt28 checks TEXT_STRING, 294 and 30. The comments repeat those numbers ("Token 294"), so neither the code nor the comments say which tokens are meant. The sibling parser files show the mapping. 294 is ID, 355 is LBRACK, and 30 is AS_SYM. 244 is FORCE_SYM, which is enough to confirm the numbers are the generated token-type values. I take the relational operators to be EQ_SYM, GET, GTH, LET and LTH, and I still need to confirm each of those values against the generated token definitions.

I am swapping each literal for its named constant rather than adding local aliases or rewriting the decisions. Because the constant values equal the literals, the branches stay identical. The comments need the same treatment so they name ID rather than "Token 294". The other partial-class files carry the same numbers and change in step. A test should parse OPEN statements using an ID and a quoted name, with each comparison operator, with FIRST/NEXT navigation, and with and without an AS alias. The results should match what the parser produces today.